When the login screen looks for a server on the network, the busy indicator disappears and the "server not found" message shows up as soon as the search has started, while discovery is still running. The busy state should last until the network search actually returns its results, so users are not told no server exists when one is about to be found.

The background task that starts the lookup calls ProccessFindServerExecute(false) in its finally block. On the path that restores from config, that is correct. FindInNetwork, though, only kicks off an asynchronous discovery; the existing comment already says the finally runs once FindAsync returns, so the busy state clears too early. The results arrive later in ServerDiscoveryOnComplete, which unsubscribes and calls FillFromNetwork.

I'll have the task note, in a local, whether a network search was started, and skip clearing the busy state in that case. ServerDiscoveryOnComplete then clears it in a finally around FillFromNetwork, so a throw while filling doesn't leave the screen stuck busy. I set the flag only after FindInNetwork returns. If starting the search throws, the task's finally still clears the state. What I probably still need to check is whether discovery can fail without ever raising OnComplete, which would leave the busy state on.

A test should show the indicator staying on until OnComplete fires, and clearing on the config path.